In two dice tests, the check on the round dots runs while the test still holds the fake server's lock. If that check waits on game state or fails, the server can be blocked, which can cause hangs or confusing failures. Only the shared count should be read under the lock, and the check should run after it is released.

Both tests do `lock (server.gate) AssertDots(server.diceRounds.Count, last);`. That keeps `gate` held for the whole `AssertDots` call, not only while reading `diceRounds.Count`. `AssertDots` probably inspects UI objects. It may also wait on the world, and I should check whether it does. If the server thread needs `gate` to make progress in the meantime, we can deadlock or time out. And if the assertion throws, the lock is at least released by `lock`'s finally. Even so, holding a lock across test assertions is fragile.

The fix is to copy the count into a local `rounds` inside the lock and call `AssertDots(rounds, last)` after it. The only shared data touched is the count, so taking a snapshot is enough. I could instead lock inside `AssertDots`, but that would make a helper that doesn't own the lock responsible for it. Both call sites need the same edit, and the later koin and balance checks in the second test already run outside the lock. The tests should still pass as before, with no lock held while the UI is checked.